The gift popup assigns the avatar sprites a dimension source name that doesn't match the ones the rest of the popups are moving to. The avatar should reliably fill the avatar's touchable area whatever size the downloaded or sheet image is, and the project should build consistently.

In the gift popup, `_spriteSceneObject` and the `avatarSprite` built from the http uri are both given `_userAva.TouchableArea.Size` as their model size. Their dimension source is set to `DimensionSource.Scene`. The comment says the intent is for any sheet frame to fill the avatar slot, so the sprite should take its dimensions from the model size and not from the image. Across the other screens, the scattered names (`Adjustable`, `SpriteFrameSheet`, `Sprite`, `FROM_FILE`) are being collapsed to two values, `Size` and `Frame`. `Scene` probably no longer matches the enum, or means something different from what is intended here.

For both gift avatars I pick `DimensionSource.Size` rather than `Frame`. `Frame` would draw the image at its own dimensions and break the "fills the slot" behaviour. Other value names elsewhere in the project still need a search. A test should pin down that an avatar image of arbitrary size is drawn at the touchable area's size in both code paths.